The gacha mileage reward can be claimed without earning it. Every press of the reward button grants the next reward and bumps the claim count, even when mileage is below the needed tier. Claims should only go through once 300 mileage (voices) or 500 mileage (room coupon) is reached.

Today OpenRewardPu decides what to grant only from PData.MileageGacha: on the first claim it gives the voice items, on the second a room coupon. The count rises on every call and PData.Mileage is never checked. So whether a reward is granted depends only on the button flow that leads here, and a stray call hands out a reward that was not earned. ChangeRewardBtn already defines the tiers, 300 for the first and 500 for the second. I'll add an early return at the top of OpenRewardPu that maps mileage to the number of claims allowed (2 at 500, 1 at 300, else 0) and returns when MileageGacha already meets that number. Guarding the handler itself, not just the button state, holds no matter how it is reached.

A theory test should pin down the edges. At 299 mileage nothing is granted. At exactly 300 with no claims, the claim count goes to 1 and the voice item is added. At 500 with both claims used, nothing changes. For the click to land, the test needs the Panel_puGetVoice popup open.